ControllerProxy, the nested type inside ControllerInputManager, has no resolved native field handle for its "MapFactory" field, so managed code cannot read or write that field on the underlying IL2CPP object. The static setup for ControllerProxy should also resolve this field, in the same way related Rewired wrapper types now resolve their readable fields.

The static constructor for ControllerProxy resolves many method handles through IL2CPP.GetIl2CppMethod against the class pointer stored in Il2CppClassPointerStore<ControllerProxy>. For example, it resolves upxhkADzKPMqcXrbCKDSsZPJwyar, wbMSQMcuQJPlHrTGyrLjbvANnOED and ybnbHTCCLZsuopDjalYXGBNJUBgQB. It does not resolve a handle for the MapFactory field. Without that handle, any accessor for MapFactory has no offset to work from. The same gap is being closed in sibling wrappers: IdProvider on ControllerInputManager, FallbackManager on ControllerPlatformManager, Context on InputMapper, and the record and enumerator fields.

I add a single IL2CPP.GetIl2CppField call for "MapFactory" at the end of the existing static constructor, after the class pointer is already in place, and store it in MapFactoryFieldPtr. A static readonly declaration for MapFactoryFieldPtr probably still needs adding or checking elsewhere in the partial class, along with a property that uses it. Lookup is by name, so if the native class has no field called "MapFactory" the pointer is likely zero. Accessors should be checked to see how they handle that case. A test should confirm the pointer is non-zero once the class is initialized.